The ItemPurchase class still loads its active job list through the separate JobFlexPlusSDKv2 package. Jobs should come from the project's own job table classes, so this class depends on one consistent data layer and no longer needs that external SDK.

Today ItemPurchase imports JobFlexPlusSDKv2 and aliases Job to JobFlexPlusSDKv2.Job. LoadJobList builds that SDK's Job with _ConnectedDatabase and asks getGenericJobs for the active jobs, using a GEJobParams whose criterion is "IsActive eq true". I want to point the Job alias at RalleBex.Tables.CYMELIA_Brivodex.Job and drop the SDK import. Inside LoadJobList I'll use the bare alias rather than the fully qualified SDK name. That way the alias is the only place that decides which Job class is used, and switching back or elsewhere later takes one edit.

Other parts of the codebase are also getting generic overrides, so I'm assuming the in-house Job exposes _ConnectedDatabase and a getGenericJobs that accepts GEJobParams. I still need to check both. GEJobParams may also have been resolved through the removed SDK import. If so, it now needs a namespace import or to be fully qualified. The OData-style criterion also has to mean something to the new class's criteria handling. A test should load the job list against a connected database and confirm that only active jobs land in _JobList and that the function returns True.